The POS posting tests and several other posting tests each build and tear down their own company-wide setup for company 1. They delete and re-insert the fixed-accounts row, add a second POS settings row, and create chart accounts such as the output VAT account. Because this setup is shared, one test class wipes or reshapes configuration that another class relies on. Results then depend on the order the tests run in. The tests should instead use the company's standing configuration, change only what they need, and put it back afterwards, so every class runs correctly alone or together.

Right now the POS posting test's CleanUp deletes every FasteKonti row for company 1. It also deletes the PosSettings row it added, identified by SecondaryCurrencyName 'PP-EUR', and any FinansKonti row described as 'PP-Udgående moms'. Its setup inserts a fresh FasteKonti row pointing Fejlkonto and RoundingAccount at 97509 and the discount accounts at 97502. It copies the standard VAT code's UdgåendeFinansNr from KONTMOMS into the chart if that account is missing. It inserts a whole new PosSettings row carrying ItemPriceInclVat = @v. The PF test and the posting and import tests follow the same pattern, each inserting its own FasteKonti row, the PF test with different values, and deleting all of them for company 1.

That is the root of the trouble. FasteKonti and PosSettings are one-per-company configuration, so these tests are not adding isolated data. They are taking turns owning global state. When one class finishes, its CleanUp leaves company 1 with no fixed accounts at all, and the next class's postings depend on whichever row was inserted last, or on none. The extra PosSettings row is just as bad. Company 1 ends up with two settings rows, and which one the POS code reads is probably not defined.

I will have the tests rely on the standing company configuration: the fixed-accounts row and the chart accounts it names, like 99999 and 14100. I need to confirm that the test database setup seeds those for company 1. The PP test then stops touching FasteKonti and stops creating the VAT account. CleanUp deletes only its own four accounts, 97501, 97502, 97504 and 97509. For PosSettings I switch from INSERT to an UPDATE of ItemPriceInclVat on the company's existing row, and reset it to 0 in CleanUp.

The alternative the code suggests is to keep inserting and deleting per test but snapshot and restore the row. That is more machinery and still races if classes run concurrently. Mutating a single column and restoring it is smaller and easier to reason about.

There are edge cases to watch. The UPDATE silently does nothing if company 1 has no PosSettings row, so the seed must guarantee one. Resetting ItemPriceInclVat to 0 assumes 0 is the seeded baseline, which I should check. With the fixed accounts no longer redirected to 97509 and 97502, error, rounding and discount postings now land on the seeded accounts. Those postings are still removed by the Tekst LIKE '%(D:PP-1 %' clause, as long as their text carries the customer marker. I need to check that the test's expected accounts don't assume 97509 as the error or rounding account.

The sibling tests need the same treatment. The PF test drops its 97408 and 97409 accounts and its FasteKonti row, and cleans Finansposter on 1490 instead. The posting test and the import test stop inserting FasteKonti and the 14100 and 99999 chart accounts. The one posting test that blanks Fejlkonto to provoke "ingen fejlkonto" must restore it to '99999' in a finally block, so a failed assertion cannot leave the company broken. Finally, the POS sale should still post to the expected accounts for both pricesInclVat values. Running any of these classes first or last should leave FasteKonti and PosSettings for company 1 unchanged.